Configuration floats break on machines whose culture uses a decimal comma, such as German. A shipped config file line like "Audio.Volume.master = 0.5" is read with the current culture, so it either fails to parse or comes back as the wrong number. Values saved on such a machine are also written with a comma, so the files are not portable between machines. Float settings, single values and float arrays alike, should read and save the same way on every machine, whatever the user's regional settings.

Right now the Float accessor calls As(float.Parse, null). That parses with the current thread culture, and because the serializer is null, the setter falls back to value.ToString(), which is also culture-dependent. FloatArrayParser and FloatArraySerializer do the same with a bare float.Parse and f.ToString(). The comment in the setter says round-tripping on one machine is fine. That holds, but config files written with a period are shipped to every machine. Under de-DE, "0.5" does not parse as one half. The period is a group separator there, so it either throws or gives a much larger number.

I'll pass an explicit parser of float.Parse(s, NumberStyles.Float, CultureInfo.InvariantCulture) and an explicit serializer of f.ToString(CultureInfo.InvariantCulture) to As. That covers reads and writes, and I'll do the same in the array helpers. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent. It does not accept thousands separators, which is fine for config values. Setting the thread culture globally would be the wrong fix, because it would leak into unrelated formatting. Ints stay as they are. The setter comment needs rewording so it no longer claims float.Parse relies on the current culture.

The test should switch the thread culture to de-DE and load a main file containing 0.5. It should assert the value reads as 0.5f, then set 0.25f, save, and reload from a fresh Configuration. That proves both directions under a decimal-comma culture. The original culture must be restored in a finally block so other tests are unaffected.